On the first farm level, the tutorial should walk a new player through the whole first delivery: approach the trailer's hitch, connect the cargo, take it to the drop-off, then press disconnect to finish. Nearing the hitch should raise the camera and show the next page. Today that hand-off probably fails, so the later pages never appear.

The car's trigger-enter handler treats every collider the same way. Unless the car is not the player's car, it stores the collider in lastCollider and passes it to gm.TriggerEnterCar. The exit handler compares against lastCollider. So the hitch zone, CamColl, is handled as an ordinary drop-off or connect trigger. The camera never rises, and the tutorial likely does not advance from the welcome page. I will check CamColl by name in both enter and exit, before the generic path. On enter, I set CameramoveUp and call gm.CameraMoveUp. On exit, I clear the flag and call gm.CameraMoveDown. Both branches return early so CamColl never overwrites lastCollider. Otherwise, crossing the hitch zone while inside another trigger would break that trigger's exit match. The camera flag belongs to the car, so this fits better in the car than in the game manager.

The GUI test should follow the full sequence. Triggering CamColl shows "Now connect the cargo". vontato_utanfuto_01 shows "Now take the cargo". Plane shows "Now press the disconnect button", and the in-game menu must not be active at that point. Touching ingame_connect_iphone and running a frame shows "Succesfully finished".